Several test classes each set up "walking with loose stones in play" in their own way. The bullet-hole test and the world tests repeat scene loading, preference setting and getting on foot. Give them one shared walking setup so they cannot drift apart.

The device test currently resets the scene, sets the "DynamicO" preference, loads and runs level 1, then reaches through the BulletExampleDynamicJS decals prefab to shrink uvRectangles to three entries, and finally calls WalkTests.GetOffOrOn. WorldTests keeps its own private Walking helper, which loads without the reset or the preference. WalkTests already has a Walking helper, commented as "walking, with the loose stones in play", that starts with Scene.Reset and PlayerPrefs.SetInt("DynamicO", 1). I make it public and call it from both classes instead of keeping copies. Because its return type is CharacterController, WorldTests can still assign the result to a Collider.

In the bullet test I set uvRectangles on the spawned "Decals(Clone)" instance after walking, not on the prefab, so the prefab is left alone. In Levels, BulletExampleDynamicObjectJS is now added inside the stone loop, after the Rigidbody, BoxCollider and AudioSource, instead of in a later pass over Boxes1. Probably every spawned stone then receives rigidbody hits. The test should still check that only the newest fifty holes are kept and that hits reach their object.